The ribbon callbacks in the Outlook add-in no longer compile against the rest of the project. The settings accessor they use has been renamed. The helper that resolves the current mail item now takes its inspector flag by reference instead of as an output. The excluded-recipients check on the context now does the same for its two flags. The attachments button, the Nextcloud button, the secure-sending toggle, the banner logic and the transfer handling all need to build again. Their behaviour must stay exactly as it is today, including which setting keys they read.

Right now each ribbon handler declares `bool inspectorMode = false` and then passes it to `GetMailItem` with `out`. That matches a signature the helper no longer has. Other ribbon code already calls `GetMailItem(control.Context, ref ControlHasContext)`, so the flag is now a `ref` parameter. The compiler rejects every `out` call site. The calls to watch are in `openBFAttachments`, `openNextcloud`, `SecureSending`, and the `else` branch that resolves `item` before parsing the HTML body. Every one of them already initialises the local to false, so switching to `ref` meets definite assignment without any other edit. The flag's meaning stays the same. It still decides whether `control.Context` is handed to `GetBlueFilesContext` or null is passed.

`CheckExcludedRecipients` in `SecureSending` is the one spot that needs more than a keyword swap. `displayForce` and `allrecipientsInExclusions` are declared with no initial value, which only works with `out`. Once the method takes them by `ref`, they must be assigned before the call. I'll initialise both to false. If the method leaves a flag untouched on some path, false is the neutral reading: no forced display, and not every recipient is excluded. `allrecipientsInExclusions` then flows into `DisplayExcludeDomainsAlert` exactly as it does now.

The other compile break is the settings class. Calls to `BlueFilesSettings.GetIntSetting`, `GetBoolSetting` and `GetStringSetting` have to become `LorvoNoSettings`, which matches the rest of the project. Only the class name changes. The key strings stay as they are: "displayForceBlueFilesBannerServer", "displayForceBlueFilesBanner" and "server". Stored configuration and server-pushed values therefore keep resolving to the same entries. The banner condition must keep its shape. A server value of 1 forces the banner on. A value of 0 defers to the local boolean. Any other value suppresses it. `ExcludeDomainPanes.ContainsKey(Context)` still stops a second pane for the same context. The server comparison on the `bluefiles` node keeps its early return for transfers from another server.

I considered keeping `out` overloads of `GetMailItem` and `CheckExcludedRecipients` so this file wouldn't need touching. I rejected it. Two near-identical signatures invite drift, and the other ribbon code has already moved to `ref`. One signature used everywhere is simpler.

The context type stays `BlueFilesContext`, and `GetBlueFilesContext` is the lookup. This file already uses both names. The context class's server-driven properties are now named `AutoSetLorvoNoFromServer` and so on, but nothing in this file reads them directly, so it needs no change there. I'll still search the rest of the project for leftover `BlueFilesSettings` references and `out` calls to either method. The build only goes green once all of them are gone.

To verify, the first check is that the project compiles. Beyond that, a test should pin down the banner precedence for server values 0, 1 and another value, combined with the local flag on and off. It should also confirm that a second call for the same context does not add a second pane. For secure sending, it should check that a mail whose recipients are all in the excluded domains still reaches `DisplayExcludeDomainsAlert` with the flag set. It should also check that a mail with no matching recipients does not. Finally, a transfer whose `server` attribute differs from the configured server should still return early.